The fields behind many of the Schedule control's public properties have meaningless short names such as zv, aab, aak or abp, so it is hard to tell what state a property stores or what a data-binding check looks at. The same fields are read from several partial parts of the class, which makes mistakes during maintenance easy. The backing state for the alpha settings, fonts, background image mode, watermark, day-hour range, selection, dragging and data binding should carry names that say what it holds. Public behaviour, defaults and serialization must stay exactly the same.

Right now each property here is a thin wrapper over a field whose name says nothing. DefaultAlphaMode reads and writes zv. DefaultAlpha uses zy and checks the 0–255 range. MonthFont, WeekFont and DayFont use aaf, aaj and aak, and a null value means "inherit from the outer control". DayStartHour and DayEndHour use aan and aao, and the slot length is yy. FinishDragOperation works through abo and abp. The "is this change bound" check tests adk and then adt, adu, ads, adv, adw and adx. None of these names shows what the field holds, so reading OnParentFontChanged or the WorkingHourStart setter means jumping back to the declarations again and again.

The class is split across partial files, and the other parts use the same fields directly. AddEditingAppointment writes through adt and adu and calls adk.EndCurrentEdit. The appointment-change guard throws CdmAppointmentBoundToDataSource based on the same descriptors, and GridColor sits on aav. So I can't rename inside this one file alone. Every part that touches a field has to switch to the new name at the same time, or the class won't compile. I'll collect the declarations in the main partial part, named after the property or role each one serves: defaultAlphaMode, monthFont, dayStartHour, minuteInterval, selectionRange, dragType, draggedAppointment, allAppointments, storedFilters, listManager, and startTimeProperty with its siblings for the binding descriptors.

I considered turning the simple ones into auto-properties. I'm not doing that. Almost every setter validates (Enum.IsDefined, hour ranges, DefaultAlphaMode_NotEmpty), compares before assigning, and then calls Invalidate, UpdateFonts or UpdateLayout. The font getters fall back to the outer control's font when the field is null, and the ShouldSerialize methods depend on seeing that null. The watermark is created lazily, and ShouldSerializeWatermarkImage must not create it. A plain rename keeps all of that exactly as it is. Adding accessor layers would only add risk.

The main edge case is field initializers. When the declarations move, each default must equal what the old field started with: Opaque for the alpha mode, 255 for alpha, true for AcceptsTab, 24 for the end hour, 30 for the minute interval, Stretched for the image draw mode, and empty strings for member names. I still need to check each one against the old declarations, because a wrong default would quietly change designer serialization. selectionRange also needs to keep internal access, since other code probably reads it.

I'm leaving several short names alone for now: aac, aax, aay, aaz, zn, aar, zo, aci, acf, abh and others. Their roles need more study first. This pass covers only the fields whose meaning is clear from the property that exposes them.

Since behaviour must not change, tests should cover a few things. Property round-trips, including the exceptions for out-of-range DefaultAlpha, DayStartHour and DayEndHour and undefined enum values. Default values on a fresh control. ShouldSerializeMonthFont, ShouldSerializeWeekFont, ShouldSerializeDayFont and ShouldSerializeWatermarkImage returning false until a value is set. The binding check reporting true only for the change kinds whose descriptor is mapped when a data source is attached. A resize drag that ends where it started raising no AppointmentChanging event, while a real resize still raises it with the old times on the appointment and the new time as ProposedValue.